The game-mode enum and the objective event-state enum have been renamed across the project. The single-player mode now has a new name, and the finished state of an objective has been renamed too. This file still uses the old member names, so it no longer compiles. Nothing in it can build until that is fixed. The gameplay checks here need to keep doing what they did before under the new names. That covers the mode checks that gate buildings and the meta-unlock checks for map feature variants, weighted building prefabs and extras. Behaviour must not change. Only the references need to follow the rename.

The file does two kinds of checks. In two places it compares the current game mode against GameMode.Normal, MultiplayerVS and MultiplayerCoop. The first is a getter that returns true for Sandbox first and then branches on those three modes. The second is a check guarded by a non-null building. The file also has several meta-unlock helpers. These compare an objective state to GameEvents.GameEventState.FINISHED. One reads each entry of the host's meta-unlock list, where the first entry with a matching uniqueID decides the result. The others read MetaProgression.GetObjectiveData for a variant, a weighted prefab or an extra.

The enums were renamed, so GameMode.Normal and GameEventState.FINISHED no longer exist. The related files now use GameMode.Free where they used to have Normal in some places and SinglePlayer in others. That suggests both old names referred to the same single-player mode. The completion state is now Completed.

I will switch this file to GameMode.Free and GameEventState.Completed. The alternative is to put obsolete aliases back on the enums so old call sites still compile. That would leave two names for one mode and one state, which is the ambiguity the rename is meant to remove. The numeric values behind these enum members still need a check. If saved games or assets store them as integers, a reorder during the rename would quietly change meaning. Editing this file will not cover that.

Behaviour should carry over exactly. Sandbox still returns true before the mode comparison. The two multiplayer modes stay in both conditions. An unlockable item counts as unlocked only when its state equals Completed, so any other state still gives false. An entry that needs a meta unlock but has an empty UnlockID still returns false before any lookup. The host-list loop still returns on the first matching ID and falls through to false when nothing matches.

I also need to search the project for any remaining uses of Normal, SinglePlayer, FINISHED and Affirmative. DialogOption was renamed in the same sweep.

A test should pin down four things:
- The building check and the getter treat a Free game the way they treated a Normal one.
- Each unlock helper returns true only for a Completed objective.
- With duplicate IDs in the host list, the first entry wins.
- Sandbox still short-circuits to true.